Orders that come in from delivery integrations lose data. Notes on takeout and indoor orders, the customer's email, and the payment transaction details from Open Delivery orders are dropped. We need to keep them so they reach order handling and fiscal output.

The domain models are the shared shape for incoming delivery orders. Takeout and Indoor carry only a mode and a date, and Indoor also carries a table, so any order notes on them are lost. The customer class has name, phone and document fields but no email. The payment entry keeps only a value plus Cash or Card, so transaction data from the Open Delivery payload has nowhere to go. The change is to add Observations to Takeout and Indoor, Email to the customer, and a Transaction property on the payment. The Transaction property reuses the existing OpenDelivery.PaymentTransaction type rather than a copied domain class, because only that source supplies it for now.

All the new members are nullable reference properties, so older payloads and other providers leave them null. Anything that reads them must cope with that. The mappers that fill these models, probably the Open Delivery converter among them, still need a look so they copy the new fields. A test should map an Open Delivery order that has takeout observations, a customer email and a payment transaction, and check each value arrives. A second test should check that orders without those fields still map with nulls.